When a highlight or an annotate-with-highlight is removed, its color palette is toggled rather than closed. If the palette is already closed, for example when the main button removes the highlight, it pops open unexpectedly. Removing should always leave the palette closed.

Right now the remove handler for highlights sets HighlightSelectedColorId to 0, calls desktop.removeHighlight() in the browser, and then calls ToggleHighlightPalette(). The annotate-with-highlight remove handler follows the same pattern with ToggleAnnotateWithHighlightPalette(). A toggle assumes the palette is open at that moment. That holds when removal starts from inside the palette. It fails when removal comes from the main button, because then the toggle opens the palette instead of closing it. The fix is to set IsHighlightPaletteOpen and IsAnnotateWithHighlightPalettePaletteOpen to false directly, so the result is the same whatever the previous state was. I am keeping the odd doubled "Palette" in that property name, since it is probably bound elsewhere.

I still need to check that the toggle methods do nothing more than flip the flag, and that the setters raise property change notifications. If the toggles have side effects, setting the flag directly would skip them. A test should cover removing from both an open and a closed palette, check that the palette ends up closed both times, and check that the selected color resets to the color for id 0.